The test fixture that drives the running app can open the main window and wait on conditions, but it offers nothing for exercising the video source list. A test cannot easily make a real clip, reach the source list, empty it afterwards, dismiss a message box the program pops up, or trigger a private handler the way a click would. We want tests that add a real short video with sound and check that the program probes it, checks it and selects it, then leave the list empty for the next test. That way, regressions in adding and probing sources get caught.

Today the fixture gives tests a Window and helpers such as Ui and WaitFor, which polls a condition, sleeps 100 ms between tries and fails with "timed out" at its deadline. Anything about sources means writing out Window.mediaViewController1.sourceFileController1 each time. There is also no way to get hold of input files or to recover from dialogs. I want small shared helpers on the fixture so each test class stays short and all the tests share the same cleanup habits.

For input I generate a clip at test time rather than check binaries into the repo. I call /usr/bin/ffmpeg directly with lavfi testsrc at 320x240 and 25 fps and a sine tone, both 3 s, with -shortest. Known width, height and duration give the test exact numbers to assert against the probe. Each test gets its own GUID-named folder under the temp path, so runs never collide, and I check that the file exists so an ffmpeg run that makes no clip fails loudly and clearly. The hard-coded path probably ties this to a Debian-style machine, and that is acceptable for our runner.

Cleanup has to go through the program's own RemoveFilesFromSourceList after selecting every row, instead of clearing the ObjectListView directly. That way the controller's own state, such as currentlySelectedSourceItem, is probably reset the way a user's remove would do it. It runs on the UI thread via Ui. For dialogs, WinForms under Mono seems to show a form whose type name is MessageBoxForm, and I read its non-public msgbox_text field by reflection. Both names need a look if the runtime changes. The helper polls with WaitFor, closes the box and returns the text so a test can assert on it. Call invokes a private instance method by reflection, so a test can fire a click handler without touching the UI layout.

The first test should pin down that adding a clip gives exactly one SourceItem and that it becomes the selected item. It should also check the stored path, the checked state, a duration between 2.9 and 3.1, a size of 320x240, a non-empty audio format and a positive sample rate. Clearing the list goes in a finally block so a failure does not leak rows into later tests.